Creating a new title-block decoration (TbDeco) for a pot should start from that pot's own model document in its DOC folder, not from a shared template under the program's binary directory. Today "new" is guessed from whether the target file is missing. That does not line up with the menu action, and it ignores any pot-specific model. New documents should reflect the pot they belong to.

Right now the editing routine takes the piece name from the file name, cutting it at the first underscore. It treats the document as new when `filePath` does not exist. In that case it copies the source from `currentServer.BinDir\TEMPLATES\<IsoDocTbDecoModelName><ext>` into the work file. So the starting point is one global template, and "new" is really "the path is missing", not "the user chose New". My plan is for the New action to pass the pot's model file, DOC\<pot>-<model><ext>. The routine then recognises a new document because `pieceName` equals `Globals.PluginParams.IsoDocTbDecoModelName`, and it always copies from `filePath`. That keeps one source of truth, and each pot can carry its own model.

The New menu handler still needs a look, to confirm it really builds that model path. A pot without a model file now gets no copy at all, because `File.Exists(source)` is false. Before, it fell back to the shared template, so that case needs thought. An existing piece whose file has vanished is no longer treated as new either. For new documents the input box still opens empty, and the entered name replaces the model name in the work path. A test should pin down three things. New on a pot copies that pot's model content into `<pot>-<newName><ext>`. A normal edit does not prompt for a name unless it is a copy. A TbDeco named `<model>_x` also counts as new.